When a device's parent navigation row is missing from the local table, searching for it fails instead of finding it. A search started from a page also fails, even though it should still list the other matching devices. Orphaned devices should be found from the home search and open to their error code page, and page searches should keep working.

Today the persistence code assumes every ParentId points to a stored row. When it builds the breadcrumb path for an element, it walks up with Table<NavigationElement>().First(...). First throws when nothing matches, so the null check that follows it never gets a chance to run. The page-scoped searches over error codes and navigation elements climb the parent chain by indexing lookupNavigationElements[id] directly. That throws KeyNotFoundException as soon as an ancestor is absent. So one device such as id 1002 whose ParentId of 999 doesn't exist is enough to break search.

I'm keeping the existing loops and treating a missing ancestor as the end of the chain. Switching to FirstOrDefault lets the existing null return take effect. Using TryGetValue with a fallback of 0 ends the climb. In the page search, an orphan then simply doesn't match the page, and it isn't reported. The test inserts the orphan, then searches "Waise" from home and expects to find ecoWaise and open it. It also searches "eco" under Calorix and expects only the two ecoCondens hits, and the first hit must open ErrorcodePage.